A large ball keeps its large status after it is used in a line and goes back to the pool. When it is reused, it still counts as four, so later lines are longer than they look and the scoring is wrong. A pooled ball should come back as a plain ball every time.

GameBall.OnDisable returns early when `!gameObject.activeInHierarchy`, so its teardown only runs while the object is still active. That is backwards. When a ball goes back to the pool, its GameObject is deactivated, which means `activeInHierarchy` is already false. So the early return fires and the reset never happens. The teardown only runs in the rare case where the component alone is disabled. The large flag therefore survives pooling. The fix is to invert the guard: return when the object is still active in the hierarchy, and tear down when it is not. That matches the meaning of "back to the pool". I'm keeping the reset in OnDisable rather than adding a separate reset call at each release site. It covers every route into the pool, and I'd probably need to look at what else the teardown touches.

For the test, I'm extending the existing large-ball case in RoundTests. It should keep a reference to the dragged line, release it, confirm the score reaches 1500, and then assert that `withLarge[0].IsLargeBall()` is false. That pins down that the recycled ball is plain again.